The kill-move selection code is hard to read and maintain. In both the two-handed and one-handed paths, the random generator, the rolled kill-move number and the axe-or-mace check have short, meaningless names, so anyone adding or adjusting a kill move has to decode them first. The same cleanup should also cover the misspelled "kockdown" names and a few misleading names in the related combat logic. I want these names to say what they mean, with no change to which animations play or when. Clearer names make future tuning of kill moves less error-prone.

Right now each execution path creates a `Random` called `rand0`, rolls `r0` with `Next(1, 9)`, so values 1 through 8, and then runs a chain of `if (r0 == N ...)` blocks. Each block sets a paired action on channel 1 for `Agressor` and `Affected`. A boolean called `hh` gates move 7, the 360 spin, together with `!Polearm` and `settings.SpinKillMove`. In the two-handed path `hh` is true for `TwoHandedAxe` or `TwoHandedMace`. In the one-handed path it is true for `OneHandedAxe` or `Mace`, and it also gates move 1, the spear-style attack. None of these names tells the reader what they stand for. `hh` in particular has to be traced back to its definition every time.

The problem is readability, not behaviour. I'm renaming `rand0` to `random`, `r0` to `killmove`, and `hh` to `isAxeOrMace`. The last name fits both paths because each defines it as "axe or mace" for its own weapon class family. I'm keeping the two local definitions separate rather than merging them into one shared helper. The classes differ between the one-handed and two-handed paths, and a shared helper would either need a parameter or would blur that difference.

I also considered turning the `if` chain into a switch on `killmove`, or a table of animation pairs. That would be a real restructuring: some branches have extra guards such as `!Polearm`, `!isAxeOrMace` and the shield check. In the one-handed path, `Affected.SetLookAgent(Agressor)` sits between moves 6 and 7. A mechanical conversion could easily change the ordering or the fall-through. So this pass stays a pure rename. The roll range, every condition and every animation string stay exactly as they are, and so does the creation of a `Random` per trigger.

Edge cases to keep intact: a roll of 7 when the weapon is an axe or mace, or when `SpinKillMove` is off, plays nothing new for that roll. The same is true for polearm rolls in the guarded branches. The one-handed path still reads `ShieldEquipment` inside moves 7 and 8 to choose the aggressor animation. The rename must not touch any comparison operator or constant. It must also not capture a different variable, for example `random` shadowing something else in scope; that still needs a quick look in the enclosing method.

The same cleanup reaches the related files. `kockdownAnims` becomes `knockdownAnims` in the knockdown data class, and its single use changes with it. `CinematicCombatKockdownSystem` becomes `CinematicCombatKnockdownSystem` at its definition and its call site. The local `cCMissionView` becomes `missionView`. `CCHideUI` doesn't hide UI: it runs when no cinematic animation is playing and then loops over agents. So it becomes `CCRestoreMortality`, and its flag becomes `noCinematicAnimationPlaying`, because the expression is true when neither "rotatedexecutioneridle" nor "_custom" is in the current action. I need to search for any other references to the old public names, since these members are public and something else in the project may call them.

For verification, the project must compile with no leftover references to the old identifiers. A test, or a careful manual check, should confirm that each value of `killmove` from 1 to 8, in both the one-handed and two-handed paths, still picks the same aggressor and victim animation pair under the same weapon, polearm, shield and setting conditions. The knockdown system should still pick from the same five-entry range.